When several employee roles are added to one database context before saving, each role's default EmployeeRoleId is taken from the saved rows only. The second role gets the same id as the first, and the save then fails or clashes. Roles added in one context must get distinct, increasing ids. Looking up a single role with no context supplied should also just work. The same fixes are needed for the other entity classes built the same way.

Right now `_SetDefaultValue` fills `EmployeeRoleId` through `NewId`. That computes `dbContext.EmployeeRole.Max(t => t.EmployeeRoleId) ?? 0` plus one. The Max runs against the database, so entities sitting in the context's `Local` collection, added but not saved, are invisible to it. The comment above the call even says so. To fix it I take the larger of the stored maximum and `dbContext.EmployeeRole.Local.Max(...)`, then apply the same `?? 0` and add one. Both maxima are nullable: an empty table or an empty Local set gives null, and Max over a nullable array ignores nulls. So a brand-new table with nothing pending still starts at 1. Since `Local` includes every entity the context tracks except those marked for deletion, saved rows already loaded into it count as well, which is harmless because they are in the database max anyway. The comment in `_SetDefaultValue` needs rewording to match.

Separately, `_SearchOne` forwards a possibly null `dbContext` straight to `_SearchAll`. I want it to open a short-lived `WelveNixDB`, run `FirstOrDefault` inside the using block so the query executes before disposal, and return the result. The same pair of fixes applies to EmployeeState, ConsumerRole, OAuthType, InspectionType, RechargeType, BlackList and RepairPic. Each of those classes has the same NewId and `_SearchOne` shape. Tests should pin down three things. Two roles added to one context before a save get consecutive ids. An empty table yields 1. `_SearchOne` with no context returns the expected role.